The routine that writes the Aurora settings XML has two small wording oddities. It casts the result of CreateXmlDeclaration to XmlNode even though it already is one, and it assigns xNode to itself twice in one statement. Tidy both so the code reads cleanly, with identical output.

Inside the lock on objLock, the save routine builds an XmlDocument, appends a declaration with version "1.0", encoding "utf-8" and standalone "yes", then adds child elements under an "Aurora" root. The declaration is wrapped in an explicit (XmlNode) cast. XmlDeclaration already derives from XmlNode, so the cast does nothing and only adds clutter. Further down, the line creating the "EnableFSFCollabStorage" element reads "xNode =xNode = ...". It is a chained self-assignment that behaves the same as a single assignment, but it looks like a typo and invites a second look every time.

I am dropping the cast and collapsing the assignment to one. Neither edit changes behaviour. The document still gets the same declaration, and xNode still gets the new element, whose text is "1" or "0" from bEnableFSFCollabStorage. No other code depends on these lines. A round-trip check that the saved XML is the same as before is enough.